The periodic aura check in the NineTail hediff copies the owning pawn into a local called `sameNCpawn` and aliases each loop element into a second variable. This makes the method harder to read than it needs to be. Please tidy it so it reads directly in terms of the hediff's own pawn and the holder being checked, with no change to when the aura is kept or removed.

Every 100 ticks the method copies `this.pawn` into `sameNCpawn` and returns if its `Map` is null. It then gathers map pawns that carry the `NineTailPower` hediff. For each one, it skips holders more than 15 cells away (by `LengthHorizontal`), holders in a different passable room, and holders that have a current job and are asleep. Inside the `foreach`, `checkPawn` is copied into `targetPawn` and only `targetPawn` is used. Neither alias does anything. `pawn` is the hediff's own field and is not reassigned in this method, so reading it directly gives the same result. The loop variable can simply take the name `targetPawn`.

I use `pawn` everywhere `sameNCpawn` appeared and name the loop variable `targetPawn`. I leave the distance and room conditions exactly as they are. I also leave the sleep check untouched, including how it treats a holder with no current job, and the oddly named `notHaveLevis` flag. Renaming that flag is a separate change, and its comment already explains it. The null-map early return stays ahead of any `Map` access. Behaviour should not change, so a test only needs to confirm that an in-range, same-room, awake holder still keeps the aura and that none of the three skip conditions behaves differently.